The DTE code model wrapper for properties is only partly moved onto the ڄ model types. It still holds its property and hands its parameter collection a `SemanticModel.IProperty`. Its kind-taking constructor still expects a `SemanticModel.CodeModelElementKind`. Yet its own members already cast into ڄ types. The property, variable and event elements should depend only on the ڄ model. They should keep building and behaving as before, including `IsExternal` and indexed parameter lookup.

Today `CodePropertyElement.Initialize` casts `MemberInfo.Member` to `SemanticModel.IProperty` and stores it in `self`. Every use I can see then goes into ڄ types. `IsExternal` casts `self` to `ڄ.MemberDefinition` to reach `DeclaringType.IsExternal`. `ParameterCollection2.GetItem` casts its stored property to `ڄ.IParameterizedMember` to call `GetParameter(index)`. Those cross-casts only work if the member object happens to implement both interface families. That ties this class to an older abstraction it no longer really uses. The kind-taking constructor has the same mismatch, since it still carries a `SemanticModel.CodeModelElementKind` through to `MemberElementBase`.

I will type the fields of both `CodePropertyElement` and `ParameterCollection2`, and the constructor parameter of `ParameterCollection2`, as `ڄ.IProperty`. I will change the kind parameter to `IMemberElement`. I considered keeping the `SemanticModel` types and converting where they meet the ڄ types. That would leave two models in play for no gain. The base overload of `MemberElementBase` that receives `kind` probably has to take `IMemberElement` too. `CodeVariableElement` and `CodeEventElement` need the same constructor change. Every call site that passes a kind or builds a `ParameterCollection2` still needs a look, to confirm it supplies the new types.

One edge case is `Initialize`. If `MemberInfo.Member` is not a `ڄ.IProperty`, the cast there now throws. The casts to `ڄ.MemberDefinition` and `ڄ.IParameterizedMember` also still rely on the member implementing those types. A test should build a property element for an ordinary property and for an indexer. It should check `IsExternal` for a declaring type in source and one outside it. It should fetch parameters by index through `ParameterCollection2`. It should also exercise the kind-taking constructor of each of the three element classes.